In the health report code, the nullable result of probing the cloud version URL goes by two unhelpful names. In one place it is "ranking" and in the background probe it is just "r". Neither says what it holds: whether the cloud endpoint answered with text, or null when no check ran. The comment that explains its three states, and the comment on the unlicensed local-only probe, repeat the name "ranking". Readers take it for some scoring value. I want the variable and those comments to say plainly that this is the cloud probe outcome, with no change in behaviour.

Today the health row builder computes a bool? named ranking. It stays null when c.NoNetwork is set or the install is not licensed. Otherwise it becomes true when Http(c, c.CloudVersionUrl) returns a non-empty string and false when it returns empty. That value goes to HealthPolicy.AiRoute for the "AI route" row and later to HealthPolicy.CloudFailureIsFresh, which picks level 2 or 1 for the "Last cloud attempts" row. The probe list builds the same kind of value under the name r, inside the licensed "AI route" delegate, and passes it to AiRoute with DateTime.UtcNow.

The problem is only the naming. "ranking" suggests an order or score, while the value answers one question: did the cloud version endpoint reply with text? A reader tracing why the AI route shows a certain level has to read the comment to learn what ranking means. In the probe, "r" gives no hint at all. The same concept also has two names in one file, so nothing tells a reader that the two spots compute the same thing.

I'm renaming both to cloudProbeOk. The local variable and the delegate's variable live in separate scopes, so using the same name in each is fine and ties them together. I'm keeping it a local rename and not pulling out a shared helper for the Http check. The two sites differ: the row builder guards on NoNetwork and licensed, while the probe calls unconditionally inside a path already limited to licensed use. A helper would have to carry that difference and would turn a naming fix into a structural one.

The three-state comment above the first site needs its subject changed from ranking to cloudProbeOk. Its description of null, true and false still matches the code. The comment over the unlicensed local-only probe says null is passed "for ranking". It should say "for the cloud probe", which still names the argument by its meaning. The HealthPolicy parameter names in AiRoute and CloudFailureIsFresh may still say ranking. That needs a look, but renaming them would touch another file, so I leave it for separate work.

Edge cases don't shift. The null, true and false values are produced by exactly the same expressions and reach the same argument positions. The row builder still uses now and the probe still uses DateTime.UtcNow. The unlicensed probe still passes null. No other identifier in this file is touched.

Since behaviour is unchanged, no new test is needed. Any existing tests of the health rows should still pass: AI route levels for no network, unlicensed, endpoint answering, and endpoint empty, and the "Last cloud attempts" level for fresh against stale failures. If such tests don't exist, a small one should pin down that a null probe result with a recorded failure gives the expected level, so later renames can't quietly change meaning.